The tail of this spawn-timing test calls Made() three times and filters it by the "randomEnemy" prefix each time. That is repetitive and hard to read. It should gather the random-enemy spawns once and assert on that one set, checking exactly what it checks now.

Right now the end of the test calls Made() three separate times and applies the same StartsWith("randomEnemy") filter each time. The first call checks that every random spawn happened at least 119.99 seconds after start. The second checks that there are exactly 41 of them. The third checks that at least one has a numeric suffix of 12 or more. Repeating the filter adds noise and would let the three checks drift apart if someone edits one predicate and not the others.

I'll filter once into an array called random and run all three assertions against it. Because the array holds only prefixed names, the Contains predicate can drop its own prefix check and only parse the suffix. I use ToArray so the query is evaluated a single time and Length can serve as the count. I'm assuming Made() returns the same spawns each time it is called during this final part. The numbers 41, 119.99f and 12 stay the same, so the test keeps pinning down the same behaviour, and nothing else needs to change.